The generated IFC4X3 wrapper sources, for example the one for IfcRelInterferesElements4X3, each declare three using-aliases at the top. They are InteropAlias, AsposeAlias and WrpCs_MarshalerAlias. The file already imports Aspose.WrpGen.Interop, so GenericMarshaler can be reached by its plain name. The alias layer adds noise, and two of the aliases are probably never referenced. I want these files to call GenericMarshaler directly and drop the redundant aliases. Behaviour must stay exactly as it is, so the generated code is easier to read and review.

Each exported entry point in this file goes through WrpCs_MarshalerAlias. That covers the constructor, the getters and setters for RelatingElement, RelatedElement, InterferenceGeometry, InterferenceType, ImpliedOrder and InterferenceSpace, both cast helpers, btp_IsAssignable, and the two functions that hand back an instance or typeof(IfcRelInterferesElements4X3). The alias is declared as global::Aspose.WrpGen.Interop.GenericMarshaler. The same file also has a plain `using Aspose.WrpGen.Interop;`, so the alias and the bare type name resolve to the same class. InteropAlias and AsposeAlias sit beside it. Within this file I expect neither to be used, but I will grep before I delete them.

Nothing is broken at runtime, so this is purely a readability fix. The aliases make every call site longer. They also suggest that WrpCs_MarshalerAlias is somehow different from GenericMarshaler, which it is not. The sibling wrappers for IfcRelProjectsElement4X3, IfcRelNests4X3 and IfcRelPositions4X3 have the same header and the same calls. So the cleanup has to cover all of them together, or the files will drift into two styles.

I could keep the alias and only delete the two that look unused. That still leaves the indirection around the one name that appears everywhere, so it misses the point. I could write the fully qualified global::Aspose.WrpGen.Interop.GenericMarshaler at every call. That would be even noisier, and the namespace import already covers it. Using the bare GenericMarshaler relies only on the existing import. That is the smallest form that reads naturally.

The risk is name resolution. The global:: prefix in the alias protected against anything else called GenericMarshaler being nearer in scope. The file's namespace is WrpNs_Aspose.WrpNs_CAD…, so a relative Aspose lookup should not be shadowed by it. Still, I need to check that nothing in the enclosing namespaces or in Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities defines a GenericMarshaler. If a second match turns up, the name becomes ambiguous or silently binds to the wrong type. The other imports are System.Runtime.CompilerServices and System.Numerics, and they do not seem to clash. System.Runtime.InteropServices was only reachable through InteropAlias. I need to confirm nothing else in the file referred to it that way. If something did, dropping that alias will break the build.

All the semantics must survive unchanged. The constructor keeps its not-null path, FromNotNullInstance. Getters keep FromObjInstance, so unset properties still come back as null. The var-cast helper still returns PyCastResult.True for a null object. Casting helpers still use ToVarInstance or ToNotNullInstance as they do now. Each setter still casts arg_0 to its declared type, such as IfcInterferenceSelect4X3, IfcConnectionGeometry4X3, IfcIdentifier4X3, IfcLogical4X3 or IfcSpatialZone4X3, before it assigns. btp_IsAssignable still tests with `is`. Only the spelling of the receiver changes. These files look generated, so the template that emits them probably needs the same edit, or the aliases will return on the next regeneration. That needs a look.

A compile check of every touched wrapper is the main test. On top of that, I want one round trip per wrapper kind. Construct an object, set a property through its handle, and read it back. Check that a getter on an unset property returns null. Run the var-cast helper on a null handle and confirm it reports True. Run the not-null cast on a mismatched type and confirm it reports False with no error raised. Those pin down that the rename changed nothing observable.